When an equation that uses two listed names, one ending the other (such as "Kb" and "b"), is copied and pasted, its formula gets renamed wrongly: the shorter name is also replaced inside the longer name's new form. "Kb = b" with Kb→Kb1 and b→b1 should become exactly "Kb1 = b1".

UpdateFormula walks the formula position by position and tries the keys in LengthComparer order at each position. From how it is meant to work, that order puts the longest key first. When a key matches, the code replaces it and adds valueLength-1 to diff. But the inner loop then keeps going. The remaining, shorter keys are tested at the shifted position, which now sits inside the text just written. So after "Kb" becomes "Kb1", "b" can match inside "Kb1" and be replaced again. That probably produces something like "Kb11" or a garbled name instead of "Kb1".

The comment only says the keys are tried in LengthComparer order at each position; it does not say the first key that matches should win. The smallest fix is to stop trying keys once one matches, so the first key that matches at a position wins. I'll also reword the comment about the key order to say that the first match is taken. Reworking the scan around word boundaries or regexes would change matching in ways the rest of the method isn't built for. The case to pin down is a name that ends another listed name. I'll call the private static GetUpdatedFormula through reflection with "Kb = b" and the names "Kb" and "b", and expect "Kb1 = b1". That means its signature needs to stay as it is.